The validation routine for natural gas composition in the setup UI is hard to read. Its local variables have generic names: the result is held in "flag", and the two combined component percentages are held in "sum1" and "sum2". A reader has to work out from the array indices and the comments which sum is butane and which is pentane. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same limits, the same order of checks, the same warnings and the same return value. The point is to make the method easier to maintain.

ValidateValues starts with a boolean that defaults to true. It adds y21[10] and y21[11] into one double and y21[12] and y21[13] into another. It then applies limits that depend on this.methodName. When the method is exactly "AGA8 Detail Characterization Method", the first sum is checked against 6 and the second against 4. In the other branch the limits are 1.5 and 0.5. Each branch uses an else-if, so at most one warning appears, and the first sum always wins. The warning text is a formatted resource string followed by the offending sum and a percent suffix, shown through ShowFrameMessageBox. After that, a loop over items sets the boolean to false when any item has a non-empty Error, and an else path also sets it false. The method returns that boolean.

The only problem is naming. "flag" gives no clue what it flags, and "sum1"/"sum2" make the reader go back to the comment to learn that indices 10 and 11 are the butane pair and 12 and 13 the pentane pair. The resource keys already say this: IsoAndNButane… messages go with the first sum and IsoAndNPentane… messages with the second. The comments also call them the butane and pentane limits. So I am confident the names are butaneSum and pentaneSum. The return variable becomes isValid, because it starts true and turns false on error, which matches the method's documented return of a validation result.

I could pull the repeated format-and-show blocks into a helper, or replace the magic thresholds with named constants. Both look tempting, because the four blocks differ only in resource key, value and limit. But that would mix a behavioural-risk refactor into a pure rename and make review harder. I am keeping this change to local identifiers only. The literals, format strings, resource keys and control flow stay untouched, including the fact that the warnings do not change the returned value here.

The main thing to watch is completeness. Every use of sum1 and sum2 inside the four string.Format calls must be renamed along with the comparisons. Otherwise the build breaks, or worse, an older variable of the same name in scope gets captured. These are locals, so nothing outside the method should be affected. Still, I should check that no field or parameter named butaneSum, pentaneSum or isValid exists in the class and would be shadowed. I also need to rename all three writes to the boolean: the initialiser, the assignment in the error loop, and the one in the else path, plus the return.

The existing comments already describe butane and pentane, so they stay accurate and need no change. The odd array name y21 is outside this task's scope. What it means is unclear, and renaming it would reach beyond this method.

For tests, behaviour should be pinned so any accidental swap shows up. Under the AGA8 method, a butane pair summing to 6.5 should produce the butane warning with "6.5" in the text. If both pairs exceed their limits, only the butane warning should appear. A pentane pair above 4 with butane within its limit should produce the pentane message. In the other branch the same checks apply at 1.5 and 0.5. The return value should stay false whenever an item reports an Error and true when none do.